On the main menu, the Load button only checks the first save slot. If slot 0 holds a game that isn't a Gaming, Music or Cocina channel, Load stays disabled even when another slot holds a loadable game. Load should be enabled whenever any slot holds a loadable save, so players can reach those saves.

The loop in UIMain goes over every entry from GetSlots() and skips empty strings. Inside it, though, it calls GetSlots()[0] again and parses the metadata from that entry every time. So each non-empty slot is judged by slot 0's channel_type, and the result depends on the first slot alone. The fix is to parse the slot the loop is currently on. Then Load is enabled as soon as any non-empty slot's metadata has channel_type Gaming, Music or Cocina. I'll also update the comment above the loop to say this.

Edge cases: when every slot is empty, Load stays disabled as it did before. If slot 0 is empty, the old code parsed an empty string, so that path probably misbehaved too. A test should cover two setups. First, slot 0 non-empty with some other channel type, plus a later Gaming slot, and Load becomes interactable. Second, no matching slots, and Load stays disabled.